Reopening the page does not reliably restore the stops view. The comment says it always reopens on the stops list, but that list and the time label can stay hidden. Dragging also misreads direction, since both up and down can register at once. Both need fixing.

On appearance the page hides passengersListView to return to the stops tab, but it never turns stopsListView or timeLabel back on. If switching tabs hid them, which is probably how the passengers tab is shown, the page reopens with nothing visible. So I set both visible next to hiding the passengers list. Then the state matches the comment no matter which tab was last shown.

In PanGestureRecognizer_PanUpdated the two checks against valueY are inclusive and independent. When e.TotalY equals valueY, both up and down become true. Neither flag is ever cleared either, so once the drag reverses, both stay set. I make the comparisons strict and chain them with else-if, and each branch clears the opposite flag. Equal values now leave the previous direction alone rather than setting both. A test should cover a drag that reverses direction and a sample exactly at valueY. It should check that exactly one flag holds, and that reopening shows the stops list and time label.